If a user picks a second world while the transition into a first world is still playing, the first pick can end up on screen instead of the second. The world chosen last should be the one shown when the transition finishes, and a test should guard this.

The tests in this area already drive the app by signing in, entering a world by name, and waiting with App.Run("wait ..."). They then look at scene objects or at the camera's _Transition material value. Nothing covers a second pick arriving mid-transition. That case is easy to get wrong, because the transition probably captures its target when it starts and then loads that target at its end. A later request could also be ignored or queued behind the first. The behaviour the user expects is "last pick wins," so that is what I want to pin down.

The test enters Space, waits 0.2 so that it lands inside the transition, then enters GeoHouse and waits 1.1, which I expect covers the rest of the transition. It then asserts that a GeoHouse object exists and that Space is gone. Checking both sides matters: it catches a result where the first world stays loaded next to the new one, as well as one where the second pick is dropped. Whether the transition code itself needs a fix still needs a look once the test runs.